Nothing in the test suite checks how local asset discovery handles a quick scan run twice. The first quick scan should come back as a quick, not full, scan and be marked as the first scan. An identical repeat that finds nothing new should produce no response. Without a test, this can regress unnoticed.

This is only a test; I am not changing module code. I want a check that `NALocalAssetDiscovery.Execute`, given a quick-scan request (`LOCAL_ASSET_SCAN_TYPE` false, run-once scheduling), returns a response whose `IsFullScan` is false. It should also put a "FirstScan" entry into the parameters Hashtable it receives. A second `Execute` with those same parameters, when nothing has changed, should return null rather than sending duplicate data. Before relying on the exact key name and the null return, I still need to confirm that the module really behaves this way today.

Isolation is the tricky part. The module probably keeps state about earlier scans that depends on the current user. So I set the `USER` environment variable to a fresh GUID, which makes each run start as a true first scan and stops leftovers from other tests or runs from hiding the first-scan path. I deliberately reuse the same Hashtable for the second call, so the marker set by the first run carries over. The test pins down three things: the quick-scan flag, the marker's presence, and a null result on the repeat.